The nested generic collection that FTCircuit uses to carry its components has a name that says nothing: `_c15b_<FTComponent>`. That type runs through every circuit refresh pass, including contact designations, terminal and cable references, line designations and binding lists. Because of the name, those signatures are hard to read and hard to search. I want the type to have a clear, descriptive name everywhere it is declared, built, passed or returned. Behaviour must not change: the same refresh passes should produce the same results, and the build should stay clean.

Today FTCircuit has a nested generic collection type whose name, `_c15b_`, is unclear. Each pass over circuit components takes one as `comps` and returns one. That includes `_f301b_`, `_f3023_`, `_f3026_`, `RefreshContactDesignations`, `RefreshTerminalReferences`, `RefreshCableReferences`, `RefreshLineDesignations`, `_f315e_` and `_f316d_`. Other code builds fresh instances of it, for example `_f301d_` and `_f301e_` return an empty one's `ToArray()`, and `ComputeBindingList` uses it as well. I also use its `Count`, `AddRange`, `GetEnumerator` and its nested `Enumerator` type. `ComputeBindingList` additionally calls a constructor that takes a count and the source list's `_fea7_`. None of this is hard to follow, but the type name hides what these methods work on.

I'm going to rename the type to `ComponentList` rather than swap it for `List<FTComponent>`. The type has its own state in `_fea7_`, and it has a constructor that takes that state. Replacing it would drop that state and break `ComputeBindingList`, and this work is meant to be a pure rename. A `using` alias would only help inside one file. It would also leave the real name in place for every other caller, so I'm changing the declaration itself.

A rename like this touches many places. The declaration is probably in another partial of FTCircuit, and it has to change along with every reference. Some references are written fully qualified as `FTCircuit._c15b_<FTComponent>` and some use the short `_c15b_<FTComponent>` form inside the class. I need to catch both forms. I also need the nested-type form, `FTCircuit._c15b_<FTComponent>.Enumerator`, inside the `using` blocks of `_f2f9c_`. Target-typed `new(...)` calls follow the new name automatically. Doc comments and XML `param` text that mention the old name should be updated too. I still need to check whether anything refers to the type by its string name, such as serialization, reflection or resource keys, because the compiler won't flag those.

No logic changes, so the main check is that the whole solution compiles with no remaining reference to `_c15b_`. Beyond that, a test should confirm that the refresh passes still return the same collection contents and the same changed flag for a sample circuit. It should also confirm that `ComputeBindingList` still copies `_fea7_` into the list it builds. That guards against the rename having been done by swapping in a different type by mistake.